The scene's game mode is checked in several places against different names: `GameMode.NORMAL`, `GameMode.Normal`, `GameMode.home`, `GameMode.EditMap` and `GameScene.MODE_TYPE.BUILDING_EDIT`. These no longer match the type that `gameScene.GameMode` returns. All "player's own base" checks should test one consistent mode. Then arena challenge purchases, server replies and refills behave the same as the rest of the base logic.

In this arena building, three places decide whether to act only for the player's own base: `BuyChallengeCount`, the server-reply handler, and the periodic update that calls `CheckRecoverChallenge`. Each compares `Level.Instance.gameScene.GameMode` to `GameMode.NORMAL`. The server-reply handler overwrites `challengeCount`, `challengeCheckTime` and the crystal balance. Other classes gate the same idea with different spellings. `Role.BuyChallengeCount` and `Role.ChallengeCountCost` use `GameScene.MODE_TYPE.BUILDING_EDIT`, and `SundryBase` uses `GameMode.Normal`. The mode property's type is probably `SceneBase.GameModeType`, so these comparisons either don't compile or don't mean the same thing. That matters most here, because `Role` and the arena must agree on when a purchase is allowed and priced. I'll compare against `SceneBase.GameModeType.Building` everywhere. I won't add aliases for the old names, because a single value removes the drift. The `_role == Level.Instance.PlayerRole` half of each condition stays as it is. The inline comments that still say "normal mode" should probably be reread too.

`Role`, `SundryBase`, `MapChangesetCollection`, `ResearchCenterManager` and `HeroSummonManager` move together with this class. In `HeroSummonManager` the condition is an OR, and I keep that structure. A test should check two cases. In building mode with the player's role, a purchase message is sent and the server reply updates the record. With another role or in another mode, neither happens and `ChallengeCountCost` returns 0.